On the report form, if I scroll the chosen-operations grid sideways and then double-click to remove its operation, emptying the grid, pressing New leaves that grid still scrolled. It can then throw "Index was out of range" and get stuck showing a red cross. After clearing, the grid should scroll back to its first column and paint normally.

PrimeraColumna exists because on this runtime a DataGridView's HorizontalScrollingOffset and FirstDisplayedScrollingColumnIndex only store the value. The one thing that actually scrolls the grid back is making a cell of the first column current. The routine only does that when the grid has rows: it shows column 0 and sets CurrentCell to g(0, 0). So when the user has removed every chosen operation with a double-click, DGVDatosReporte has no rows, the routine skips it, and the stale sideways scroll survives the New button.

I can't make a cell current without a row. For an unbound grid that has columns, I'll add one row first, when it has none, no DataSource and ColumnCount > 0. The clearing or rebinding that follows replaces that row anyway, just as it replaces the forced-visible column. Bound grids are left alone because Rows.Add throws on them. The test should scroll DGVDatosReporte sideways, double-click to remove its row, which raises the "¿ Desea eliminar el registro seleccionado ?" prompt, press New, and then paint without error.